When a player comes back after time away, the coins owed for that time are paid twice, by two rules that disagree. One is a flat hourly idle reward and the other is the regen catch-up. The count comes out wrong and ignores the coin regen values. Returning players should get a single grant, based on the regen rate.

Right now Main calls m_progression.give_idle_coin_rewards() after the save is loaded. That method reads LAST_SAVE_TIME_SAVE_KEY, caps the time at MAX_IDLE_HOURS_REWARDED (8 hours) and pays IDLE_COINS_PER_HOUR (10) for each hour through on_idle_coin_reward_event. RegenManager's on_main_init_listener separately calls regen_for_time_away(m_seconds_away) before starting the regen timer. Time away is therefore paid by both paths. I'll drop the Progression reward and its constants and event, not the regen path, because the hourly rule knows nothing about the bonus regen values or the coin limit.

I'll move the time-away grant into a public give_idle_coin_rewards on RegenManager. Main calls it at the same point as before, and on_main_init_listener keeps only the timer setup. The grant now runs before m_bonus_system.start(), so BonusSystem must call load_all_bonus_levels() during its setup, ahead of init_bonus_lookup_tables(). I still need to check for other subscribers to on_idle_coin_reward_event. The test should pin the exact amount: 11 + 3600/270 after an hour away, one coin per 270 s offline, paid once. The case already at the limit should still gain no coin.